If the app is sent to the background while the player is in the gamble card game, the win at stake there is not booked. Deactivation already stops autoplay, books a win waiting on the meter, saves the account and pauses music. A gamble in progress is skipped, so a closed or killed app can cost the player that win. Deactivation should book a running gamble win and close the gamble cleanly before saving. While here, the paytable and feature background loads, which repeat the same thread-and-flag code, should share one path.

Right now DoDeactivated turns autoplay off and calls Collect only when state is GameState.Choose. Then it saves through PlayerAccount.Instance.SaveToIsolatedStorage and pauses the music loop. No other state gets special handling. When the player is in GameState.GambleCards, the amount riding on the cards lives only in cardGame. The save at that moment records the account without it, and if the OS ends the process the gamble is gone. The fix is to handle the gamble state in the same place the meter win is handled, before the save.

In GambleCards I need to tell apart a gamble still running from one that has ended but has not been closed. cardGame.GameOver covers that. If the game is not over, I call cardGame.Collect so the current stake is taken as a win. Then, in both cases, I call EndGamble so the screen leaves the gamble the same way it does when the player ends it. Probably that books the amount and returns to normal play. I still need to check that EndGamble does the booking and is fine to call right after cardGame.Collect, and that calling it on a finished, lost gamble does not book anything twice. Doing this before SaveToIsolatedStorage matters, because the point is that the saved account already includes the win. I'll also update the doc comment on DoDeactivated so it says a gamble win is booked too.

While in this file, I want to clean up the two background loaders. The feature start and the paytable each set their own volatile flag (featureLoading, paytableLoading), set manager.InGameLoading, start a System.Threading.Thread to load content, and then clear both flags. That is the same code written twice. I'll move it into one private helper that takes the load work as an Action and uses one volatile contentLoading flag. Update then checks that flag in both GameState.PayTableLoading and GameState.FeatureLoading. A single flag works only if the two loads can never overlap. The state machine sits in one loading state at a time, and each load starts right before entering its state, so that looks true. It is worth confirming that nothing can open the paytable while a feature load is still running. I'll add a using for System.Threading in place of the fully qualified thread name.

The other option was to keep two flags and just pass the right one into the helper. But a volatile field cannot be passed by ref in a useful way here, and the flags carry no separate meaning. One flag is simpler and reads the same in Update.

One small cleanup is in the feature timer branch. It sets state to GameState.FeatureStart, shows the dialog, and then right away sets GameState.FeatureStartWait. The first assignment is overwritten right after the dialog call, so I'll drop it. The enum value may still be used elsewhere, so I'll leave the enum alone.

A test should deactivate during an active gamble with a stake and check that the stake is added to the balance and is in the saved account. It should deactivate after the gamble is already over and check that nothing is collected twice and that the screen leaves the gamble. It should also check that deactivating in Choose still collects the meter win as before. For loading, the paytable and feature start should each still wait for content and then move on once the background load finishes.